Calling `changeEventVar` on an `EventArg` throws NotImplementedException, so an effect cannot rewrite a variable of an event in flight. It should set the named variable to the given value, and it should do so as an event of its own so other effects can watch or react to the change.

Right now `changeEventVar(eventArg, game, varName, value)` just throws. The sibling `setProp` on `Buff` does the same job for buff properties, and it is being filled in by running `game.doEvent<BuffPropertyChangeEventDefine>` with a callback that applies the value. I'll mirror that by running `game.doEvent<SetEventVarEventDefine>`. The target `EventArg`, the variable name and the value go in as the event's variables. The callback reads the name and value back out of the new arg and calls `eventArg.setVar`. I could call `eventArg.setVar(varName, value)` directly, but that would skip the event pipeline. Reading from `arg` instead means a listener that alters the name or value before the event runs is respected.

The `System` using is then unused, so it goes. A test should check that the named variable really changes on the original `eventArg`. It should also check that the returned task yields the set-var event's own arg.